The point-cloud export tool has a "select point" control that takes the next point the user clicks in the 3D view and uses it as the centre of the export box. Nothing tests this end to end. The existing page tests check only that a click highlights the point under the mouse. A regression in the path from a canvas click to the clipping box centre would go unnoticed. I want a page-level test that presses the export tool's select-centre control, clicks a known floor point in the lobby scan, and checks that the box centre moves to that point.

Today `A_click_on_the_point_cloud_picks_the_point_under_the_mouse_and_a_click_between_its_points_picks_none` does all its setup inline. It locates the `lobby-scan` files under the project's pointcloud folder and sets up the `threecs.js` module. It serves `metadata.json` and `octree.bin` as the browser's fetches and reads the point cloud id from `store` under a lock. It then navigates to the visual-model point-cloud route at X=5, Y=5, Z=1 with yaw and pitch 0, and renders the page until a `set` call with `url` shows the cloud has loaded. After that it clicks the canvas at (400, 300), expects the highlight at (5, 5, 0), clicks at (475, 225), and expects no highlight.

The new test needs exactly that same scene: the lobby floor seen straight down from 1 m above, with points every 0.5 m. Only then can a click at the canvas centre be known to hit (5, 5, 0). Copying the setup would duplicate the file paths, the module setup, the store lookup and the URL. So I'll move it into a private `RenderLobbyScanFromAbove` helper that returns the rendered page and the `ThreeViewer`, the same tuple `RenderPlan` returns. The comment about looking straight down becomes the helper's summary, since that is the fact the click coordinates in both tests rely on. The existing test keeps its two clicks and assertions unchanged and simply calls the helper first.

The new test renders the scene and clicks `#PointCloudExportSelectCenter` inside `page.InvokeAsync`, so the click runs on the renderer's dispatcher. It then clicks the canvas at (400, 300) and waits until `viewer.PointCloudViewer.PointCloudClippingEngine.Center` equals (5, 5, 0). I assert on the clipping engine's centre, not the highlight, because the highlight assertion would pass even if the export tool ignored the pick. Using `WaitForAssertion` covers the case where picking completes asynchronously after JS interop returns.

Edge cases are few. If the select button is not wired to the picking flow, the centre stays at its default. If that default ever happened to be (5, 5, 0) the test would pass vacuously, which is probably worth a look when I confirm what the default is. Both tests build their own render, so the helper's module setup and file serving run fresh per test, and no shared state should leak between them. Nothing outside this test class has to change.